There is currently no way to build and run a free-text search over a workspace. A caller, or a test, should be able to create a TextQuery from TextQueryOptions and subscribe to Results. Awaiting Completion (or calling Start) should run the search, with progress and the candidate objects filling in as it proceeds. Without this, workspace text search can't be used or tested.

TextQuery and TextQueryOptions are ordinary sealed classes. Most TextQuery fields are readonly, including progress, candidateObjects, sortedCandidateObjects and compilationUnits. Those four cannot be fixed at construction. The candidate set and compilation units are only known once options.ObjectScope has been evaluated against the index. Progress gets a total and then advances as objects are searched. I want the constructor to start them empty, with progress at ProgressIndex.Zero and empty immutable collections, and then have small callback objects replace them as the pipeline runs. Readonly fields can only be assigned in their declaration or inside a constructor, so these four have to become plain fields. I'll leave the rest readonly: options, the regex, state, subject and completion are set once. Progress updates go through a shared lock, and the collections are immutable, so each update just swaps a reference. Making both classes partial lets the constructor and the extra TextQueryOptions accessors live in a separate file. I also need an IncrementBy on ProgressIndex.

The regex should be CultureInvariant, and it ignores case unless IsCaseSensitive is set. Completion is lazy, so nothing runs until someone asks. The test should use a tiny workspace with a case-insensitive pattern that matches one line. It should assert a single link with the trimmed source text and line 9, plus the realized-line, searched-object and candidate counts.